The end-of-match results screen is hard to follow and some of its comments are wrong. The comment in Update says a rotation keeps going, but nothing on this screen visibly rotates. The state 0 comment says a dark overlay fades in, yet nothing ever draws that colour. In Draw, the row counter has an opaque name, and the bar-width expressions carry a pointless "0 +". I want the comments to describe what actually happens and the names to say what they hold, with the screen behaving exactly as it does now. Misleading comments send the next person hunting for effects that do not exist.

Update increments RotationAngle by 0.001f on every frame in every state. The comment above it claims this keeps both a pulsing button and a rotation going. I cannot find anything on this screen that rotates, so the only visible effect seems to be the confirm button's pulse. I'll reword the comment to say just that. I am not touching the increment itself.

The state 0 comment has the same kind of problem. The step shrinks the title from scale 2 by 0.01 per frame, fades the title out, and raises colorNegro's alpha, snapping both alphas to their final values at the end. The comment calls colorNegro "the dark overlay", but I find no draw call that uses it. A reader would go looking for an overlay that never appears. I'll name colorNegro and note that nothing draws it, and leave the fade logic as it is. Whether the colour should be drawn or removed is a separate decision, not part of this tidy-up.

In Draw, pos2 is a local that counts active players. It indexes pos, so active players are packed into consecutive rows and an inactive slot leaves no gap. The name reads like a second position rather than a row index. I'll rename it to fila, which fits the Spanish naming used around it (estado, recta, paso). Because it is local to Draw, the rename touches only its declaration, the four player blocks and their increments, and nothing outside this method depends on it.

Each recta[i] width is currently written as 0 + (paso[i] * Math.Max(0, colorProvisional.A - 155)). The leading zero and the parentheses add nothing, so I'll drop them. The value is unchanged: an int product that stays 0 until the row alpha passes 155, then grows with the count-up. The bar's X and Y offsets of 90 and 22 from pos[fila], and its height of 22, also stay as they are.

The four player blocks are plainly copies of each other, with separate p1..p4, pb1..pb4 and pm1..pm4 fields. Collapsing them into a loop is tempting. That would mean turning those fields into arrays and touching Update as well, which turns a readability pass into a behavioural refactor with more room for mistakes. I'll keep this to renames and comment fixes. The same kind of clean-up is going on in neighbouring screens: clearer names for the map's per-answer ratios and totals text, and the board's world scale using worldScale instead of a literal.

Nothing about what is drawn or when should change. A check should confirm three things. Bars are zero width while colorProvisional.A is 155 or below. With one inactive slot in the middle, the remaining players still fill rows 0, 1 and 2 with no gap, each with its bar and its shadowed pb and pm numbers beside it. The confirm button still appears only once the alpha passes 155. Comparing screenshots of the results screen for a two-player and a four-player match before and after the change should be enough to pin this down.